The main window's partial class no longer compiles. It imports namespaces that do not resolve, such as ImClient.Entities, ImClient.Tools, ImClient.util.JSON, ImClient.access and NorsarelSkinForm.Tabs. Some short names, such as the network callback interface and WebToolkit, are ambiguous between the IM client and the cloud library. It relies on a project-local HashSet. It also reaches shared settings like the main title and version flags through the instance. The goal is a main window that builds cleanly alongside the new chat window and file-upload code, with no change to login, tab layout or title behaviour.

This part of FrmMain has using directives for namespaces that are probably gone or never existed: ImClient.Entities, NorsarelSkinForm.Tabs, ImClient.Tools, ImClient.util.JSON and ImClient.access. Each one is a hard compile error. None of them seems to supply a type the file still uses, so I will drop them rather than recreate empty namespaces to satisfy the imports. Before settling on that, I still need to check that no remaining identifier in the file depended on them. The sibling partial of FrmMain gets the same pruning of dead imports, so the two halves of the class stay consistent.

Both ImClient.net and MobileCloud are imported, and the name INetCallback, which is in this class's interface list, and WebToolkit are probably defined in both places. Fully qualifying every use would touch many lines. Some lines already write ImClient.util.WebToolkit, while others write plain WebToolkit.BASE_URL. I will instead add file-level aliases that bind INetCallback to ImClient.net.INetCallback and WebToolkit to ImClient.util.WebToolkit. The other partial gets the same two aliases. That way both halves of the class resolve these names the same way, and so does the new chat window, which implements INetCallback from ImClient.net. The already-qualified references keep working under the alias, so I can leave them alone.

The chatId field is typed as ImClient.util.HashSet<string>. That custom set is probably obsolete or clashes with the framework type. I will switch it to the generic HashSet<string> from System.Collections.Generic. The using block above line 15 needs a look to confirm that namespace is imported. The calls made on chatId elsewhere in the class need checking too, to make sure they all exist on the framework type: Add, Contains, Remove, and any iteration.

MAIN_TITLE, DOMAIN_FLAG, VERSION_FLAG and ISVERSION2 are read through this.MAIN_TITLE and similar. In other places the code already uses bare names such as VERSION_FLAG, VERSION_OA and ISSIMVERSION. If these members are const or static, which is probably how they are declared in the other partial, then accessing them through an instance is compile error CS0176. Writing the bare name works whether the member is static or an instance field, so it is the safer form. The affected places are the SetMainTitle calls in both cloud-setup blocks and the login URL construction, which uses DOMAIN_FLAG and the VERSION_FLAG values 3 or 0. They also include the title text in the branch for VERSION_FLAG 3 or 4, the title text set after the transfer tool is shown, and the form and tray texts after going online. The cloud checks guarded by ISVERSION2 are the last ones. The logic in all of these stays the same.

There are edge cases to watch. The alias for WebToolkit must not hide a MobileCloud type this file actually needs under that name, and the same goes for INetCallback. If any call site wanted the cloud library's version, it now has to be qualified explicitly. The class declaration keeps ImClient.net.INetCallback spelled out. With the alias in place that spelling is redundant but harmless. It also has to agree with the other partial's bare INetCallback, and the alias guarantees that.

Checking this is mostly a matter of the build. Both FrmMain partials, FrmChat and the ImClient.util upload task should compile together with no ambiguity errors. At runtime, a quick check should show several things staying the same: the login URL still gains orgDomain for VERSION_FLAG 3 or 0, the window and tray titles still show MAIN_TITLE, and ISVERSION2 still drives the cloud sync control. Chat ids put into chatId should be found again on lookup and removed correctly when a chat window closes.